The funds detail panel computes its height without counting its top padding. When Padding.Top is non-zero, the control comes out too short and the last row of the table is cut off. The panel should grow tall enough to show every row in full, whatever its padding.

Right now the panel sets this.Height to tableTop + Padding.Bottom + unitHeight * 2 * SystemData.Count + borderWidth * 2. That is two rows per block, the table offset, the bottom padding and two border widths. Padding.Top is not part of it. If the drawing code offsets the table by the top padding, which is probably the case, the table overflows the control by exactly Padding.Top pixels and the bottom row gets clipped. The fix is to add Padding.Top to the sum. I will also update the worked example in the comment: with Padding.Top 10, tableTop 40, Padding.Bottom 0, unitHeight 30, three blocks and a border width of 1, the height is 232. I considered folding the padding into tableTop instead, but tableTop is probably used as a drawing offset elsewhere, so I will check that before touching it.

For the test, I will call DrawReport with two blocks. After subtracting Padding.Top, TableTop, Padding.Bottom and twice BorderWidth from the height, exactly 2 * 2 * UnitHeight should remain. That test depends on TableTop, UnitHeight and BorderWidth being readable from outside the panel, so those accessors need to be confirmed or added. CalculateSize and Invalidate keep running after the height is set.